The report-building routine and the two group-toggle handlers in this report class are hard to read. Their locals are named list2, list3, list4, item2–item5 and stringBuilder2, so anyone checking the defect-code logic has to trace every use to see which list holds the codes, their groups, severities or page parents. Please give these locals names that say what they hold, so the code can be reviewed and changed with confidence. The report output, the stored parameters and the prompts shown to the user must stay exactly as they are.

The build routine reads the stored defect codes for ReportID with r9XX.STR_LIST into list2. It then fills list3 with each code's first character, which is its group. For groups 0 to 8 it forces two flags whenever the group holds a code. A second loop over list2 calls STK.GetCaption for each code and keeps the result in item4. That loop gathers the distinct Relevance values into list4 and the page parents into pageParents. It also appends each code, with its severity when showRelevance is set, to stringBuilder2. list4 then drives the severity colouring, and stringBuilder2 goes in front of the stored note. Later, item5 walks pageParents to highlight pages. The two group handlers each split the codes into list2, the codes in the chosen group, and list3, all other codes. They show list2 in a confirmation and write list3 back.

None of this is wrong. The trouble is that list2 means "all codes" in the build routine but "codes in this group" in the handlers, and list3 means "groups" in one place but "other codes" in the other. That reuse is the main reason the code is hard to follow. The comments already explain the intent, so the names should match them.

I'll rename only. In the build routine: codes for the stored list, codeGroups for the first-character groups, code for both loop variables, defect for the GetCaption result, relevances for the severity list, codeList for the builder, and pageParent for the highlighting loop. In both handlers: groupCodes and otherCodes. I'll leave list and item in the handlers, since each holds the full code list or one code and reads clearly enough. The two handlers repeat the same split-and-confirm block, and pulling it into a helper is tempting. That would change structure, not just names, and would mix a behavioural refactor into a readability change. I'll keep it separate and only make the names match so a later extraction is obvious.

The main risk is a name clash. The two foreach loops in the build routine both declare code. Their scopes do not overlap, so that is legal. I still need to check the rest of the method, beyond these loops, for any existing local or field called code, codes, defect, codeList or pageParent. A field named like one of these would be shadowed silently rather than fail to compile. The same check applies to groupCodes and otherCodes in the two handlers. I also have to rename every use, including the ones passed to r9XX.STR_LIST and r9XX.STR_LISTAPP and the ones in the severity checks. A missed one would either not compile or, worse, still bind to some other name that happens to exist.

Nothing outside these methods should need to change. The names are all locals, and the parameter keys, colours and messages stay untouched. The comments already talk about codes, groups, severity and page parents, so they fit the new names without edits.

A test should show that behaviour is identical. For a fixed stored code list, the flags set for groups 0 to 8, the colours on both severity items and the note text should match before and after. So should the set of highlighted pages and, in both handlers, the list shown in the warning and the remaining codes written back. Cases worth covering are an empty code list, codes spread over several groups, and both severities present together, where the second check still has to win.